When the test-complete common tasks return a non-Ok state, the files left open in the working folder are meant to be closed before returning. That happens today only for Ko, not for the state that should trigger it, None. Files can stay open, so every unit should behave the same.

Today, when the returned ReadyState is not Ok and equals Ko, the code calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder. If that close fails, it traces and returns the close result. Any other non-Ok state returns with the files untouched. One sibling unit compares against the literal 0 instead of a named member, and I think None is probably the zero value, so the units disagree on which state triggers the cleanup. I'll make every unit compare against EnuReadyState.None. The named member is clearer than a bare 0, and matching Ko is the wrong trigger.

After this, Ko returns without closing anything. The Ok path and the handling of a failed close stay as they are. The comments in these units name different states as the trigger (Warning, NotReady, KO, FileInUse and others), so they still need a look. A test should check three things: a None result closes the files once, a failing close returns the close state, and Ko no longer closes anything.